The group header constants are misspelled "Croup" instead of "Group" (AllCroup, OldCroup and the rest), and there are similar typos and leftover names elsewhere in the project. Names should be spelled correctly and read clearly, with no change in behaviour.

Here, for each device, the code builds a DeviceContent and adds five groups through MakeGroup. It takes the header text from the Constants members AllCroup, OldCroup, NewCroup, ChangeCroup and DelCroup, which should read "Group". The string values ("All", "Old", "New", "Changed", "Deleted") are correct. Only the identifiers are wrong, so the fix is a pure rename: the constants class gets AllGroup, OldGroup, NewGroup, ChangeGroup and DelGroup, and this loop has to use the new names in the same order with the same device lists.

Because these are const fields, every reference must move in the same step or the build fails. I should search the project for any other use of the old names. I'm doing the same cleanup elsewhere: a device/devices parameter, photo→success, mainChannelTemplace, lingupChannels, treeVieLogicalChannel, and the DVB_LINK registry constants becoming MELRORIA. No test needs new behaviour. A successful build, plus group headers and their order staying the same, is enough.